The dynamic ACCEPT/DISPLAY attribute string parser (run_dyna in ADISDYNA) does not reliably recognise keywords such as BLINK. A string made only of a valid keyword should be accepted, with the keyword's attribute bit set, so that screen attributes work as written.

run_dyna looks up each word of the attribute string in a keyword table using a binary search over searchLow, searchHigh and a midpoint ADIS_DYN_FUNC_SEARCH_INDEX. When the compare result is not a match, the branch that moves searchLow to the midpoint plus one runs on searchCompare > 0. That sign is probably backwards for how searchCompare is computed. The search then narrows into the wrong half of the table and can miss a keyword that is present, such as BLINK, unless it happens to sit at the first midpoint. The string is then reported as invalid, or the bit is never set. The smallest correct fix is to flip that condition to < 0, so the two halves swap. The table order and the other branch stay as they are. I prefer this to swapping in a linear scan, because the rest of the search logic looks sound.

I still need to check that the opposite branch, which lowers searchHigh, matches the new direction. Entries at both ends of the table deserve a look too, since a wrong-direction search tends to fail there first. The test should call run_dyna with an attribute string of "BLINK" and a length of 5. It should assert that ok comes back 0 and that the attributes byte equals 8, since BLINK sets attribute bit 8.